ValrafenAI no longer builds against the reworked AIEntity base class. It still clears a melee ability flag under its old name, and it still passes named arguments to the animation setter in a way that probably no longer matches the base method's signature. The boss should compile again and behave exactly as before. It must never melee or sidestep, must not use cover, and keeps bravery 10. Its left, right, head and chest gun animations and its dramatic open-head face must toggle the same way they do today. Nothing else about the fight should change.

In Start, ValrafenAI calls the base Start and then trims its abilities. It clears the melee and sidestep bits from m_AIAbilities, sets NoCoverSupport in m_EditorFlags, and sets m_Stats.m_Bravery to 10. Elsewhere it drives its gun poses through SetAnimValue on AIEntity.m_APValrafenL_Gun, R_Gun, Head_Gun and Chest_Gun. All four go off when num is above zero. Otherwise they go on according to flag through flag4, which come from m_CombatMode and m_GunMode, and the matching m_AnimState…Prev fields are recorded. StartFiringFace and StopFiringFace switch m_APValrafenDramaticOpenHead on and off. Every one of these calls names its trigger argument as isTrigger, and those that pass a literal value also name it isOn.

AIEntity is being reorganised across several files, and two things this class leans on move with it. The melee bit in AIAbilities is now spelled CanMelee, so referring to AIAbilities.Melee breaks the build. The animation setter's parameter names are probably no longer isOn and isTrigger. The new Die state calls SetAnimValue(AIEntity.m_APDead, true) with no names and only two arguments, which suggests the trigger argument is optional now and that the order is parameter, value, trigger. C# named arguments must match the declared parameter names exactly, so every one of these calls fails to compile, even though the meaning has not changed.

I could rename the named arguments to whatever the base method now declares. Passing them by position is simpler, though, and it does not tie this subclass to parameter names that may move again. The order stays as parameter, on, trigger, so writing false or true for the value and false for the trigger keeps each call identical in effect. I will not drop the explicit trigger false in favour of the default. I have not checked what the default is, and spelling it out keeps every call a plain boolean set, never a trigger. For the ability, I will use the new enum name and not a numeric mask, so the line still reads as "no melee."

The edge cases are mostly about ordering. A swapped pair of booleans would turn a gun toggle into a trigger, or leave a gun stuck on, so I will read each call against the old named form. The chained assignment that resets all four m_AnimState…Prev fields stays as it is. The Melee rename may also touch other AI subclasses, and any other caller using the old names may break in the same way. Those still need a search across the project.

A test should build the boss and, after Start, check three things: m_AIAbilities lacks both CanMelee and Sidestep, NoCoverSupport is set, and bravery is 10. It should also drive the gun-mode logic through each of CombatMode.twoHands and the everything mode with GunMode set to head, chest and twoHands. In each case exactly the expected animator bools should be on, none should fire as triggers, and all four should go off when num is positive. Finally, StartFiringFace and StopFiringFace should flip the open-head bool true and then false.